The main window never runs the modules' own registration, so any settings pages a module registers never appear in the application. There is also no Settings menu and no window for such pages. A module like the format dialogs, which registers a "General lines format" page with a button that lists the import formats, is unreachable from the UI. Code and tests also have no way to fire a command by its id the way its menu item would. The main window should run each module's registration, offer a Settings menu that shows every registered page in its own tab, and allow commands to be raised by id.

Today the MainFrame constructor collects the module's UiActions objects and calls addCommands for each. That method walks their methods ordered by the position of their command id in `order`, and turns each one that has a UiCommandHandlerAttribute and an entry in CommandTable.entries_ into a menu item whose click runs the handler and refreshes the tree. Nothing calls a module's static setup hook, so SettingsPageFactory.add is never reached from a running frame. Even if it were, the frame has no place to show the pages. A handler is also only reachable through its menu item, and a handler without a CommandTable entry cannot be run at all.

In the constructor I'll scan the module's types for a public static parameterless method named integrate and invoke each one. This follows the reflection-driven discovery the frame already uses for actions, and it spares the frame from knowing each module's class. Invoking integrate before building the Settings menu is harmless, because it only registers page types. After that I add a "Settings" top-level menu with one "Settings..." item that opens showSettings. showSettings builds a modal form with a TabControl. For each type from SettingsPageFactory.getPages it creates a UiPage, passing true to Activator.CreateInstance so non-public constructors work. It calls initializePart, docks the page, and puts it in a TabPage titled with the page's Text. The factory skips duplicate types, so calling integrate twice won't double the tabs. If no pages are registered, the window just shows an empty tab control.

For raiseCommand, I record a delegate in commands_ inside addCommands for every attributed method. I do this before the CommandTable check, so handlers without a menu entry can still be raised. raiseCommand looks up the id, runs the handler with the frame and EventArgs.Empty just as the menu item does, and then calls updateTree. Unknown ids are ignored. The lambda captures the foreach variable `method`, which is safe in C# 5 and later. If two actions share an id, the later one wins.

Alongside this, UiBaseDialogs gains UiPage and SettingsPageFactory, and the frame needs a using for that namespace. A test should open Settings through the menu's first drop-down item. It should check that the InpProcessPage sits in a tab named "General lines format", that its label and bitmap are filled, and that its show-formats button produces a message whose first line is "Import formats: GSLIB files (*.gslib;*.dat)" and which contains "Well head files (*.txt;*.whd)".